The code that loads the financial-statement lists reads the dictionary by the raw keys 1 to 4. It should look them up by the FinancialStatementType values they stand for, so the mapping is clear to a reader and cannot drift from the enum.

After loading (and sometimes saving) the file, the code pulls each statement kind out of _all with TryGetValue and sorts it by OrderId into _balanceSheet, _income, _cashFlow or _performance. The keys are the bare integers 1, 2, 3 and 4. The only thing linking them to FinancialStatementType is a comment saying they match. If the enum ever gets renumbered, these lookups would quietly miss, and each list would keep its previous contents, because a missing key leaves that kind's list in place. I'll cast the enum members to int at each lookup. Keeping the dictionary keyed by int means its type and the loading code don't need to change. I'll also reword the comment so it no longer promises specific numbers.

Behaviour should stay the same, but only if BalanceSheet, Income, CashFlow and Performance really are 1 to 4. That still needs a check against the enum. The same literal-to-enum cleanup is happening for the reporting-type combo values elsewhere. A test should load data holding all four keys and check that each list ends up with the right items in OrderId order. It should also check that a missing key keeps the earlier list.